The mod's ZDO and player custom-data key names appear as string literals in several places: hashed in one spot, typed again in save, load and clear code. A typo in any one copy silently breaks saved ship parenting or spawn-bed data. Each key name should be spelled once and shared everywhere.

Right now the hash fields HashShipParent, HashShipUUID, HashLocalPos and HashLocalRot each call GetStableHashCode on their own inline literal, such as "ShipBuild_ParentUUID". The spawn code also repeats "ShipBuild_SpawnShipUUID", "ShipBuild_SpawnBedLocalPos", "ShipBuild_SpawnShipZDOID", "ShipBuild_SpawnBedZDOID" and "ShipBuild_SpawnWorld" across the write, remove and load paths. Nothing ties the copies together, so a mismatch would only show up as data that quietly fails to round-trip. I'll give each key one constant on ShipBuildPlugin and point the hashes at those constants, so the string and its hash cannot drift apart.

The stored strings must not change. Existing saves and other peers depend on the same hash values and custom-data keys, so each constant has to hold exactly the text of the literal it replaces. The doc comment saying one key has no matching string constant still holds.

The other files need the same treatment. The navigation manager's save and clear code and the spawn and portal patches should read from the constants. I can also drop the unused SpawnDataMagic field.

A test should check that each hash equals the stable hash of its old literal, and that saving, loading and clearing the spawn data still works.